The gate's logic half switches its blocking collider on and off by itself when it starts, opens or closes. That ties physics to the logic instead of to what the player sees. The gate logic should only track whether it is open and announce opening and closing, and the door should block or let through in step with its presentation.

Right now the gate's Start enables m_Collider to match the opposite of isOpen before taking its "init" memory. Open disables the collider before raising openEvt with the way, and Close re-enables it before raising closeEvt. So whether the door blocks is decided inside the logic class, at the exact moment the state flips. The view, which animates in response to those same events, has no say in when the door actually stops blocking. I want Gate to match its own summary: it holds isOpen and raises events, and nothing more. So I am taking the collider handling out of Start, Open and Close entirely, rather than keeping a second, parallel toggle in the logic.

The blocking has to be picked up where the events are consumed, probably GateView. That side must cover three cases. First, the initial state that Start used to set. Second, both open and close. Third, restoring the state when the gate is relived from its memory, since nothing in Gate will resync the collider any more. A test should pin down that Open sets isOpen and passes its way to openEvt, that Close clears isOpen and raises closeEvt, and that the collider state follows the presentation side.